A capture source whose connection drops logs a warning the first time. If it reconnects and later drops again, the second disconnection is silent. Every time a source newly enters a problem state it should log a warning, so that repeated disconnections show up in the logs and are not hidden behind the first one.

Right now the warning subscription in the heuristic base classes filters IsProblemDetected down to true values first and only then applies DistinctUntilChanged. Once the falses are filtered out, the stream only ever sees true, so DistinctUntilChanged lets the first true through and drops every later one. The code comments say the warning should fire once per transition into the detected state, but it actually fires once for the subscription's whole lifetime. The fix is to swap the two operators in both places: DistinctUntilChanged runs on the raw true/false stream, and the Where then keeps only the rising edges. A problem that stays detected across many Update calls still logs once. A clear followed by a new detection logs again.

The test should drive a NotConnectedHeuristic through disconnected, connected and disconnected again, using a fake source whose IsConnected reads a captured flag. It counts Log.OnWarn messages that contain the source's unique name and expects exactly two. The unique name keeps warnings from other sources or parallel tests out of the count.